Two readings in the system report are wrong on some machines. The "last hotfix installed" date goes missing or wrong under cultures that do not order dates month/day/year, because WMI's InstalledOn text is read with the machine's culture. Browser cache sizes are overstated when a profile has both a "Cache" folder and its "Cache_Data" child, since those files are counted twice. Both figures should be right regardless of locale or folder layout.

The hotfix loop reads each InstalledOn with SafeStr and keeps the newest value that DateTime.TryParse accepts. That overload uses the current culture, but WMI reports this field as month/day/year on every machine. Under a day-first culture a value like 03/04/2021 becomes 3 April, and values with a day above 12 fail to parse and are dropped, so the newest date is wrong or absent. I'll call the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None, because the invariant culture is month/day/year. I'm not writing a fixed format string with ParseExact, because the day and month can have one or two digits. Entries that still fail to parse are skipped as before, and the comment should say why the invariant culture is used.

For the cache list, each profile checks its candidates in order, with Cache\Cache_Data before Cache, and adds every one that exists. A profile with both therefore lists the parent and its child. If callers sum the sizes under each listed path recursively, which I expect, the Cache_Data files are counted twice. The fix is to skip a candidate when its own Cache_Data child is already in the result. That keeps Cache_Data and drops its parent, and a bare Cache still gets added. This works only because Cache_Data is checked first, so the array order must stay as it is. Tests should cover a day-first culture with a day above 12 in InstalledOn, and a profile with both folders giving one entry.